The paged SchoolCourseCurricula lookup splices the caller's sort expression straight into the query text after ORDER BY, so any string passes through unchecked. Malformed or unexpected sort text should be rejected before a query is built, matching other list endpoints.

Today the overload of SchoolCourseCurricula taking FilterExpression, SortExpression, Limit, Skip and Take builds its query from three parts. The first is the text from SchoolCourseCurricula.ALL. Then comes " ORDER BY " plus SortExpression. Last comes " LIMIT " plus Limit, formatted with the invariant culture. The result goes to Utils.V. Limit is an int, so it cannot carry arbitrary text, but SortExpression is used as given.

The sibling models in this change use the same guard. ShopLocationDynamic, PropertyOwnershipChangeProcessingFilter and the Skills paging method all call IsFilterCondition on their sort argument and throw "Invalid filter" on failure. I'll put that same one-line check first, so nothing runs when validation fails. It reads best here as an unqualified call, the way the sibling paging methods use it. Elsewhere it is written as ErpWeb.Services.Models.CRUD.IsFilterCondition, so I still need to confirm the unqualified name resolves in this class.

Edge cases: an empty SortExpression would already give a broken ORDER BY. What IsFilterCondition does with empty text or a trailing ASC/DESC needs a look. FilterExpression goes to ALL unchanged, and whether ALL checks it is worth confirming. A test should show that a normal column sort still returns rows, and that sort text with extra statements or comment markers throws "Invalid filter" before any database call.